The workflow engine's task code refers to trace categories and enum members by names that don't match the rest of the engine. Task events are called ENTER, BACKWARD_EXIT, SAVE and so on. Task and transition kinds are called WAIT, START and EXCEPTION. The trace category is WF_ENGINE_EXECUTION. Sibling classes use other spellings, such as Enter, EnterTask or Exiting, for the same concepts.

This file should use the same names as the rest of the workflow code, and its tracing should go under the shared Workflow category. Until then the engine cannot build cleanly, and event dispatch and transition loading cannot be relied on.

Right now this task class dispatches events by switching on ETaskEventType values with upper-case names: BACKWARD_ENTER, BACKWARD_EXIT, ENTER, EXIT, SAVE and TIMER. Each one goes to its matching handler, and anything else falls through to the default branch. When an event-based exclusive cancels sibling work items, it checks for ETaskType.WAIT before deleting the wait job. When it loads transitions from data rows, it marks regular ones ETransitionType.START and exception rows ETransitionType.EXCEPTION. Its Tracer property fetches the WF_ENGINE_EXECUTION trace category on every access.

The problem is naming drift, not logic. The classes around this one now refer to a single set of names: OnEnter, OnBackEnter, OnExit, OnSave, OnCommit and OnRollBack on ETaskEventType, Active and Completed on EWorkItemState, and a Workflow trace category. This file still uses its own older spellings, so it no longer matches the shared enums.

I'll rename each reference to its counterpart and keep the control flow exactly as it is. BACKWARD_ENTER becomes OnBackEnter and BACKWARD_EXIT becomes OnBackExit. ENTER, EXIT, SAVE and TIMER become OnEnter, OnExit, OnSave and OnTimer. WAIT becomes Wait, and EXCEPTION becomes Exception. The tracer moves to PrireNorTraces.Workflow, which another task class also switches to, so engine tracing ends up in one place.

The one transition-kind mapping that isn't a plain case change is START becoming Normal. The regular transitions built here are clearly ordinary, non-exception transitions, so Normal is probably the intended kind. I still need to check that nothing downstream compares against a separate start-like value. I could add aliases that keep both spellings, but that would keep the inconsistency alive, so I'm not doing it.

The switch's default branch and the handler methods stay the same. The switch still doesn't handle commit or rollback events here; those are dealt with in the automatic task. Other callers and subclasses of this class that use the old names will need the same renames. I'll search the project for any remaining old spellings, including anything that sends event values across a boundary by name, such as serialized or persisted values, since a rename could change what gets written.

A test should check that each event type reaches the right handler: OnBackEnter to onBackEnter, OnTimer to onTimer, and so on. It should check that transitions loaded from regular rows come out as Normal and those from exception rows as Exception. It should also check that a Wait sibling cancelled by an event-based exclusive still has its wait job deleted.